Every time the text's material is rebuilt through GetModifiedMaterial, a new grey copy of the base material is created and then abandoned. When the material is marked dirty often, these copies pile up and leak memory. Each rebuild should release the previous copy, so only one grey copy exists at a time.

Today GetModifiedMaterial returns the base material unchanged in one early branch. Otherwise it builds a fresh grey material with new Material(baseMaterial), gives it grayMaterial's shader, and returns it only when GetValue() is false. Nothing holds on to that copy. Unity materials made at runtime are not garbage collected like ordinary objects, so each rebuild leaves an orphaned material behind. This happens even when the copy is not used because the text is not grey. Marking the material dirty is how the grey state gets toggled, so the leak grows with every toggle and every rebuild.

The smallest fix is a field on the component that remembers the last copy. Before making a new one I Destroy the old copy, then store the new one. I could skip creating the copy when GetValue() is true, or cache a single copy and reuse it. But the base material passed in may differ between calls, so always rebuilding and freeing the old copy is the simpler choice. The copy made on the last call still lives after the component goes away. It probably also needs releasing in OnDestroy, which I should check. A test should toggle the state repeatedly and confirm the count of live Material instances stays flat.